The animation-writing helpers in PresentationConverter2Odf have two-letter names that say nothing: co, db and cp. A reader of the click-group code has to open each one to learn what it writes. The same is true across the partial class (dy, dv, f, j, n, cm, dr, fc, dm, fa, bv, p, q and more). Give these helpers descriptive names so the converter can be read and maintained. The ODF output must stay exactly the same.

Today co opens an anim:par element and then builds the click group for a slide. For each effect it sets presentation:node-type to "on-click" or, in the other branch, writes "after-previous". It then calls db with the effect and animType, and cp with the effect, the target and the node returned by AnimPresetClass. The names hide what each call does. db probably writes the preset id attribute. cp writes the preset class and the behaviours. So I am renaming co to AnimWriteClickGroup, db to WriteEffectPresetId and cp to WriteEffectClassAndBehaviours. AnimPresetClass already follows that naming style, so the new names match it rather than adding a new scheme. The doc comment on AnimPresetClass names cp when it explains that the call must be evaluated before cp can write, because it swaps output for a fragment writer and restores it. That comment has to name the new method, or it will point at something that no longer exists.

This is only a rename. Argument order stays the same, and AnimPresetClass is still evaluated as the argument before WriteEffectClassAndBehaviours writes. That ordering is important because output is passed by ref. The definitions of db and cp and every other caller live in other files of the partial class, and those still need a look so that nothing is left with an old name. The same pass covers the other short helpers. The compiler will catch any name I miss. A test should compare the converted output of a PPTX with animations before and after the rename and expect it to match byte for byte.